Orders we send to ShipStation show the wrong order time for anything placed in the afternoon or evening. A 3 PM order arrives as 03:00, with no AM/PM marker. Order dates need to carry the correct 24-hour time so they sort and display properly.

When the ShipStation order object is built, orderDate is formatted from docHeader.OrderDateStartDate. If that has no value, it falls back to DateTime.Now. Both paths use the pattern "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour clock, and the string has no "tt" designator, so 15:30 and 03:30 produce the same text. Every order from 1 PM on ends up twelve hours early in ShipStation. The fix is "HH", which gives the 24-hour hour.

I could add "tt" instead. But an AM/PM suffix doesn't suit a fixed machine-read timestamp and might not parse on the receiving side, so the 24-hour form is the right choice. Both branches of the conditional have to change together. Other places that format dates this way probably deserve a search too.

A test should format a value at 15:30 and expect "15:30:00". It should also check midnight, which "HH" renders as "00" where "hh" gave "12", and noon, which should stay "12". Culture doesn't affect these digits.